When the main window closes, the application should record the last-write time of UploadInfo.txt in the current user's registry under SOFTWARE\GarlaTo\Hausverwaltung. That lets it recognise later whether the upload notes have changed. Nothing checks this behaviour today, so a regression would go unnoticed.

The existing tests start the main form with Starte(), close it on the UI thread via Ui.Run and then check side effects, such as a marker file appearing after a start. Nothing checks what closing does with UploadInfo.txt. The behaviour I want to cover is that closing stores that file's timestamp as a binary long under the value Upload_DT in HKCU\SOFTWARE\GarlaTo\Hausverwaltung. The test writes UploadInfo.txt into Pfad, starts and closes the form, then compares the registry value with FileInfo.LastWriteTime.ToBinary(). Comparing against the actual file time, not a constant, keeps the check stable.

Two pieces of cleanup follow from this. The test deletes Upload_DT afterwards so the value does not leak into other tests or into the developer's real settings. The shared cleanup helper also has to delete UploadInfo.txt alongside Haus.mdb and the SFTP executables. I still need to look at whether the close handler writes the value only when the file exists.